When a companion gets stuck and stops closing distance to its owner for too long, the stuck handler only halts it. It clears its path and motion but leaves it where it was, so the companion stays stranded and keeps falling behind. It should actually end up at its owner's position so it can keep following.

Right now TeleportToOwner clears the path and controls, zeroes horizontal motion on entity.Pos.Motion, stops the walk, run and swim clips, and resets stuck tracking. Both callers then return false to end the run. Despite its name, it never moves the entity. A companion that trips the stuck timer therefore freezes in place, and the next run will probably get stuck the same way. The fix is to call entity.TeleportToDouble with targetEntity.Pos X, Y and Z after motion is cleared and before ResetStuckTracking. That way the companion arrives standing still and the stuck timer starts fresh from the new spot.

I'm keeping the halting steps rather than replacing them. Leftover path or motion could carry the companion off its new position. Landing exactly on the owner could overlap its hitbox, but an offset search is more than this needs. targetEntity should be the owner whenever this runs, which is worth confirming. The header comment and the method summary need updating. A test should check that after the stuck timeout the companion's position matches the owner's and its horizontal motion is zero.